The sync service's end-to-end test builds its client database from a few hand-written tables plus the sync-table script, not the way a real client database is made. The README says a new client database is made by running the client creation script (clientdb_create.sql) and then createSyncTables.sql, so the test can pass while that documented setup is broken. The test should build the client database exactly as the README says. The server-side Customer table and its upgrade script should use the same column names as the real client schema, so the sync is tested against realistic tables.

Today CreateClientDatabase reads one embedded resource, createSyncTables.sql, and splits it on the "newline, optional whitespace, semicolon" pattern. Before those statements it puts three hand-written ones: a Customer table with CU_ID and CU_NAME, a StorageFileNames table and an Upload_Blob table. Those three tables stand in for the real client schema. So the test checks that the service can sync into a schema I made up, not into the one the README tells users to create. If clientdb_create.sql drifts from what the sync tables or the service expect, nothing here notices.

The fix is to treat both scripts the same way. I load clientdb_create.sql and then createSyncTables.sql, in the README's order, through the same manifest-resource read and the same split, and collect everything into one statement list for Execute. The hand-written tables go away entirely. I expect the real script creates StorageFileNames and Upload_Blob, but I shouldn't assume it. If it doesn't, the sync fails, and that is the kind of gap this test should expose. Both scripts must use the same "newline then ;" separator convention, or the split produces broken statements. The test project also has to embed clientdb_create.sql under a resource name that matches the bare file name, the way createSyncTables.sql is embedded. That project setting still needs a look.

Once the client Customer table comes from the real script, the server side has to agree with it. The real client schema most likely names the columns CUS_ID and CUS_Name, so the server's sync.db Customer table, the key in SyncTableKey and the verification query all switch to those names. The query in the check becomes SELECT CUS_Name FROM Customer ORDER BY CUS_ID. SQLite would forgive a difference in case, but keeping the spelling identical avoids confusion.

The upgrade script's upload table needs the same treatment. Right now it hard-codes Upload_Customer with one column per Customer column plus Action. Instead I create it as a copy of Customer's shape with no rows, using CREATE TABLE ... AS SELECT * FROM Customer WHERE 0, and then add the Action column with ALTER TABLE. That way the upload table follows whatever columns the real Customer table has, and the comment can say what it really is: a changed flag per column, plus the action.

There is one edge case. A table created this way keeps each column's declared affinity, so the flag column for CUS_Name gets TEXT affinity instead of the INTEGER I declared before, and flags written to it would be stored as text. For an initial download that probably doesn't matter, but I should check how the service reads these flags. The copy also carries no primary key, which suits an upload log. The WHERE 0 keeps Alpha and Beta from being copied into it.

The test should still pin down the same outcome on a realistic schema. After the client, built from the two README scripts, syncs against the server and applies the SD_default upgrade, its Customer table reads Alpha then Beta in CUS_ID order. That shows that the documented client setup, the upgrade script and the sync all work together.